On a machine whose culture is Portuguese (pt-BR), the MDF-e sent to SEFAZ carries the apportioned quantities (qtdRat) of transport units and cargo units in the wrong decimal format. The comma decimal separator leaks into the XML or is stripped, so 1.5 can become "15". These values must always use a dot as the decimal separator, whatever the machine's locale, so the manifest is valid.

Right now qtdRat for infUnidTransp is built with a plain Quantidade.ToString() and then has every comma replaced with nothing. Under pt-BR, 1.5 formats as "1,5" and becomes "15", which is silently wrong by a factor of ten. For infUnidCarga the same field uses a plain ToString(), so pt-BR gives "2,25", and that is not a valid decimal for the schema. Both faults come from the thread's current culture. Stripping or swapping characters is fragile because it depends on the culture's group and decimal symbols. The straightforward fix is to format both quantities with CultureInfo.InvariantCulture, so the output is the same on every machine. I'm not adding rounding or a fixed number of decimals here. Whether the schema limits decimal places still needs a look, and the invariant format at least matches what the value actually is.

The test sets CurrentCulture to pt-BR and restores it in a finally block so other tests are unaffected. It adds one transport unit with Quantidade 1.5 and a nested cargo unit with 2.25 to the first NF-e of the first unloading municipality. It then transmits through the fake SefazMdfeApiServer and checks the XML, expecting exactly "1.5" and "2.25" in the two qtdRat nodes. That covers both code paths, and it covers the comma-stripping regression directly.